When deleting data for a document with index rebuilding enabled, the table's indexes are switched off before the delete and only switched back on if the delete succeeds. If the delete fails, the table is left with its indexes disabled, which quietly degrades later queries and writes. A failed delete should still leave the indexes on. If turning them back on also fails, that should be logged, and the original error handling should go ahead as before.

Right now, when rebuildIndexes is true, I call SwitchExistIndexesByTableNames with false before the delete and with true, true after it, both inside the try. Any exception thrown between those two calls jumps to the catch, which only logs through ServerLoggerWrap and Logger and then checks CancelExecutionIfAnyStepFails. The re-enable call is skipped, and the comment in the code already admits the indexes stay off. The failure can come from the delete or from anything else in that stretch. A finally block is the obvious alternative, but the success path re-enables in the middle of the try, before the success log. I'd rather not move that, and I don't want to re-enable a second time.

So I'll keep a local flag, indexesDisabled. It is set to true right after the disable call succeeds and back to false right after the re-enable succeeds. The catch then re-enables only when the flag is still set. If the disable call itself throws, or the failure happens before it, the flag stays false and nothing is touched. The re-enable in the catch gets its own try/catch that logs "Can`t enable indexes for". That way a second failure can't hide the original one or skip the cancel check. The comment needs updating too. A test should make the delete throw and confirm the indexes get re-enabled. It should also confirm a throwing disable call never leads to a re-enable, and that the cancel behaviour is unchanged.